The connection manager class holds a private property, `ConnectionManagerState`, that simply returns `Link` under a different name. Most methods send commands through that alias, but a few already call `Link` directly, sometimes within the same method. Readers have to stop and check whether the two are different objects or whether "state" means something special. I would like the class to use one consistent way to reach the underlying link, with no extra indirection, so it is obvious every command goes through the same connection. Behaviour must not change.

Near the top of the class there is a private expression-bodied property, `ConnectionManagerState`, typed as `ILink` and defined as `=> Link`. It does no caching, no null check and no wrapping. It just forwards to `Link`. Most of the methods reach the device through it. Examples are the legacy file-packet send, the download-completed ack, the capture-dump read, the Bluetooth control query, the SIM select and PIN operations, the configuration get/set/store calls and the reboot. Some code already uses `this.Link.Send` directly, such as the reset send just before the advanced delete-file command. That one method mixes both spellings.

The problem is readability, not behaviour. "ConnectionManagerState" suggests some state object separate from the link, which it is not. Having two names for one reference makes a reviewer wonder whether the calls differ in timing or target. Since the alias is a pure getter, each read returns whatever `Link` currently is. Replacing every use with `this.Link` therefore produces the same object at the same moment, including cases where `Link` is reassigned between calls.

I could go the other way and route every call through the alias. That would keep a misleading name and push it into more places. `Link` is the name the rest of the code already uses, so I'll remove the alias and point all callers at `Link`. Renaming the alias to something clearer isn't worth it either. A private forwarding property adds nothing over the member it forwards to.

Edge cases are few. The alias is private, so nothing outside the class can depend on it. One thing still needs a look: whether any partial declaration of this class elsewhere in the project references `ConnectionManagerState`. If one does, the build will fail and point straight at it. The calls themselves must keep their exact arguments and overloads. That covers the 3-second timeouts on packet and ack sends, the 60-second timeouts on get/set configuration, the 300-second timeout on store configuration, and the overloads that pass only a cancellation token. Two other details should stay as they are. The `CloseConnection` call after a failed resend keeps its current result handling. The delete-file path still closes the connection after sending and returns the send result.

Nothing else should need to change. `Link` is probably a member the class inherits or defines elsewhere, since the alias already resolves to it. The semaphore and command factory fields are untouched. Static calls like `CommandFactory.CreateSimSelect` and `CreateSimPinPlmn` keep going through the type rather than the `_commandFactory` instance. That inconsistency is outside this cleanup, and I'm leaving it alone.

For testing, the existing behaviour should stay pinned down. A test with a fake `ILink` can check that each public operation sends its command bytes through the link with the expected timeout. It should also check that a failed packet resend triggers `CloseConnection` and returns the close failure or the localized retry-failed message. And it should check that deleting a file closes the connection after sending. If such tests already exist, they should pass unchanged. That is the main evidence this is a pure rename.